In this test, the final assertions call Single() twice on the same table to check two fields, so each check queries the database twice and is harder to read. I want each table fetched once and both fields asserted from that one row. The test's behaviour should stay the same.

At the end of this test, the last two assertions build a tuple from two separate calls. One pair is db.tblVendorApplications.Single().CompanyName and ...Email. The other is db.tblVendor_SellerApplications.Single().IC_PassportNo and ...EmailAddress. Each Single() probably runs its own query. That doubles the round trips and means the two fields could in principle come from separate materializations. It also makes the assertions long and noisy next to the cleaner checks above them, which run over the loaded entity's collections.

I'll pull each Single() into a local, application and sellerApplication, and assert the same expected tuples against that one instance. This keeps the expected values ("Ali Motor", "ali@example.com") and ("A1234567", "siti@example.com") unchanged. Single() still enforces that exactly one row exists in each table. I'm not switching to First(), because that would drop the exactly-one check. I'm also not splitting each pair into two Assert.Equal calls, because the tuple form matches the rest of the file. Nothing else needs to change.